The generated value-type wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as ref. That no longer matches how the invoke binding declares that parameter, which is as an out exception pointer. The wrappers for the world user-list getters, the misc nullable value types, the shop tab getters and the various response structs need to agree with that signature again. The wanted outcome is that they build and behave exactly as before, with native exceptions still raised through RaiseExceptionIfNecessary.

Every property getter here follows the same pattern. It zero-initialises __exception, then calls il2cpp_runtime_invoke with the method-info pointer. The instance argument is the unboxed data address from il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this)), or IntPtr.Zero for static calls such as EndNullableInt. The exception slot is passed by ref, then RaiseExceptionIfNecessary runs, then the boxed result is unboxed or converted. The call sites now need out on that last argument because the binding treats it as an out parameter. The native side only ever writes the slot and never reads it, so passing by ref adds nothing.

The fix is to change ref to out at each invoke call and leave everything else alone. Adding a ref-taking overload to the interop layer would avoid touching all these files. But it keeps two signatures alive for one native entry point, so I'd rather update the callers. The existing default(IntPtr) initialisers become redundant but harmless, and I can keep them to limit churn. The edge case to watch is that the call must still write a zero pointer on success, or RaiseExceptionIfNecessary could throw on a stale value. That depends on the binding and still needs a look. Many other wrappers probably use the same pattern, so I'll search the whole project for ref __exception. A useful test calls one instance getter, such as UsersLength, and one static call, EndNullableInt. It should check that values round-trip and that a native exception still surfaces as a managed one.